When Player 2 has infinite sprint switched on and enters an arena game, the arena loadout's levels come out wrong, because the sprint grant offsets them. This happens in both the regular and endgame arena paths. The arena should apply exactly its own loadout, and once play leaves the arena the player's sprint grant should be back, across repeated trips.

Today Begin captures the player's levels into _snapshot on the first call. The endgame path instead sets _snapshot to null and applies the parsed targets through ApplyTargets. Neither path removes active powers first. An infinite-sprint grant is therefore still in effect when the snapshot is taken or the loadout is applied. The captured levels then include the grant, and the applied levels are offset by it. I'll call PowersReset.ClearAll with forArena: true, gated on Plugin.ClearPowersForGames, at the top of both paths. In Begin it goes before the capture, and in the endgame path it goes before ApplyTargets. Clearing only after capture would leave the grant baked into the snapshot.

Bringing the powers back afterwards is probably handled elsewhere through the RestorePowersAfterGames setting, which I still need to check. A test should run two arena trips with Player 2 on infinite sprint. It should check that the loadout upgrades inside the arena carry no Stamina entry, and that Stamina=500 is back outside the arena after each trip.